Once the app has loaded a game's character catalog, it keeps that copy in memory. If the game's characters.json is later rewritten on disk (edited, replaced, deleted or re-created), the app goes on showing the old list until it restarts. A catalog file that changes on disk should drop out of the cache so that whatever is showing it reloads. If the data folder cannot be watched, the app should keep working and just log that changes will not be picked up.

Today GetAsync caches one Lazy<Task<CharacterCatalog>> per game in Cache. Entries leave only through Invalidate, which removes the game and raises CatalogChanged. A handler that throws is logged and swallowed. Nothing calls Invalidate when the file itself changes, so an edit on disk is never noticed. The layout is <data root>/<game>/characters.json under GameDataPaths.Root. That means one FileSystemWatcher on the root, filtered to characters.json with IncludeSubdirectories, can cover every game. The game name is the name of the file's parent folder. This is cheaper than a watcher per game and also catches games whose folder does not exist yet.

I start the watcher lazily from GetAsync, after the blank-game check, so nothing is watched until a catalog is first asked for. A static constructor is the other option, but a failure there would break the type. I guard the start with a lock on Cache and a _watchTried flag so it is tried only once, even if it fails. I create the root directory first because the watcher throws on a missing path. IOException, UnauthorizedAccessException and ArgumentException are logged and swallowed, so loading still works without watching. I keep the watcher in a static field so it stays alive. Changed, Created, Deleted and Renamed all go through Invalidate. A rename event reports the new path, which still names the game's folder. Duplicate events only cause extra reloads, which is harmless.

A test should rewrite a game's characters.json after a load and check that CatalogChanged fires for that game and that the next GetAsync returns the new contents. Watcher events arrive asynchronously, so the test has to wait for the event rather than assert straight away.